The options window does not show the stored autosave interval when it opens; the interval control ignores the saved setting. The window should open showing the interval currently in effect, and any change made there should reach the program's shared options instead of being lost.

When the form loads, it copies each stored setting except the save interval from modObjects.Options into its control. This covers the EMF zoom factor, the zoom-factor checkbox and backup files. The save interval is not copied, so nudTimer keeps its designer value. The form also declares its own private Options of type structOptions. Any unqualified Options inside the form therefore refers to that private copy and not to the shared one. Code that writes there probably never reaches the program. I am removing the private field so that Options means the shared options, and I am loading nudTimer from modObjects.Options.SaveInterval with the other controls.

The assignment runs while SupressEvent is still True, so the change handlers do not react to it. I still need to check the control's Minimum and Maximum. Assigning a Value outside that range throws, and SaveInterval can be 0 by default. I also need to check every remaining use of Options in the form, because each one now refers to the shared options. A test should set SaveInterval, open the window and check nudTimer. It should also check that edits made in the window end up in the shared options.